Calling TraductionsForm with a control translates only that one control and then stops. The form's title and every other control, tab page, column header and menu item keep their designer text. Every call should translate the whole form, whatever control is passed.

Today TraductionsForm checks oControl first. When it is not Nothing, it translates that control under the key form.name, calls TraduitObjet and exits. The full pass over the title, controls, tab pages, column headers and menu items then never runs. So a caller that passes a control gets a mostly untranslated form, just as the doc comment says.

I will drop that early branch so the body always does the full pass, and rewrite the summary to match. I could remove the oControl parameter entirely, but that would change every call site. For now I keep the signature and simply ignore the argument; its callers and any remaining need for it still need a look. Names without a key keep their designer text as before. A test should call TraductionsForm with a non-Nothing control and check that the form title and some other control are still translated.